Callers that ask the drive lock managers for a platform lock cannot say that the lock must be distributed rather than process-local. The lock-manager contract should carry that request, and the mutex-based manager must go on building and serving locks under the updated contract.

GetPlatformLock in MutexDriveLockManager overrides the base DriveLockManager method. It takes the document, a name, an owner upload path, a Mutex and a UTC start time. Its comment says the returned handle wraps the caller's mutex and upload path and ignores the rest. The base signature is probably gaining a boolean that lets a caller force a distributed lock. PlatformDriveLockManager is taking the same extra parameter, so this override has to match or it stops compiling. I add a trailing bool forceDistributedLock and keep the existing parameters in their order.

I leave the body alone for now. Whether a mutex-backed lock should honour the flag, or refuse it when it is true, still needs a look, and so do the base declaration and every call site that now has to pass a value. A test should confirm that this manager still returns a lock wrapping the supplied mutex and upload path. It should also pin down what happens when the flag is true.